The message catalog helper relies on a class called ErrorFactory4, a name that says nothing about what it does. Readers of GetMessage, FormatMessage and CreateException can't tell what they depend on. The dependency should carry a name that reflects its role as the catalog's message formatter, with no change in behaviour.

Right now GetMessage compares the source against ErrorFactory4.m and, only on a match, looks up dest in javaMap and uses that value when Util.fY does not reject it. Otherwise dest comes back unchanged. FormatMessage hands off to ErrorFactory4.e with Instance, the format and the args, and CreateException hands off to ErrorFactory4.C with Instance, the code, the format and the args. The only issue is the class name. ErrorFactory4 suggests a numbered exception factory, but the class also supplies the source marker and the formatting entry point. I'm renaming the class to CatalogMessageFormatter. I'm not wrapping it behind a new interface, because an interface adds indirection and leaves the misleading name in place.

The member names m, e and C are unclear too, but I'm leaving them alone so this stays a pure rename. The doc comment on GetMessage names the class, so it needs the new name as well. The class definition and every other caller in the project have to be renamed in the same step, probably through a project-wide reference search, or the build breaks. Tests should pin down three things: GetMessage replaces dest only for the marker source with a non-empty map entry, FormatMessage output is unchanged, and CreateException still produces an ApiException with the given code.